In the list grid, ticking a row's "Selected?" checkbox doesn't update the underlying data right away. The value only lands once the cell leaves edit mode. The tick should be written to the row's data at once, and the grid's change notification should fire for that row, so dependent logic sees the new state immediately.

In a DataGridView, a checkbox cell stays in edit mode after a click. The ticked state sits only in the cell's EditingCellFormattedValue until the edit is committed, which normally happens when focus leaves the cell. So after one click on ISACTIVE, grid.Data still holds the old value, and GridChanged probably isn't raised for that row yet. The usual fix is to handle CellContentClick (or CurrentCellDirtyStateChanged) for checkbox columns, call CommitEdit, and let the existing value-changed path push the value into the data row and raise GridChanged. Content click fits best, since it fires exactly on the box click. That production change is in the grid code, which I still need to look at.

The test has to simulate a real click without UI interaction. It makes row 1's ISACTIVE cell current, calls BeginEdit, sets EditingCellFormattedValue to True, and invokes the protected OnCellContentClick through reflection. It then pins down two things. First, grid.Data.Rows(1)("ISACTIVE") is True while the cell is still current. Second, GridChanged fires with the row whose ItemID is 2, which ties the event to the right row.